One combat test moves the player's right hand while aiming a held gun and never puts it back. The hand stays displaced for every later test on the shared host, so their results depend on run order. That test should leave the hand as it found it.

The test turns the session on, runs frames and picks up a gun through HoldGun. It then calls Aim(true) in a loop, which moves GameWorld.LocalRig.physicsRig.rightHand. Its finally block drops the gun, turns the session off, removes respawns and leaves the team. It never restores the hand, so its local position and rotation carry over into whatever test runs next in the "host" collection. Gun and bullet placement in those tests then comes from a pose they did not set.

The simplest fix is to read the hand transform's localPosition and localRotation right after HoldGun, before the try block, and write them back in finally after Drop(gun). Doing it in finally means the hand is restored even when an assertion fails. I use local values because the hand's parent may move during the test, so world values might not restore the same pose. A quick check is that another test's aim or shot origin gives the same result whether or not this test runs first.